The time-and-sales price window no longer builds against the current shared libraries. The data-feed types now live under the OBVENO namespace. The window-layout and instrument-selection contract uses different member names than this window exposes. Its view model is also called through unclear short method names. The window should compile again and should respond to layout changes, instrument selection and reset the same way the other windows do. The reset button should still reload the price prints.

Right now the window imports the bare DataFeedsCore namespace. It creates a PriceViewModel and forwards instrument changes through SetInstrument, which calls viewModel.ede. Layout switching comes in through ShowLayout, which sets LayoutName and calls UpdateVisibility. The reset handler calls viewModel.edo. The other windows in this namespace are already moving to OBVENO.DataFeedsCore, and one of them renames ApplyLayoutName to ApplyLayout. That points to a shared contract that now expects ApplyLayout, along with a selection callback and a way to read the layout name. This window still exposes the old names, so it probably no longer satisfies that contract.

I'll switch the using to OBVENO.DataFeedsCore. I'll move to TradePrintsViewModel, using its SetDataSource and ReloadPrints in place of the cryptic ede and edo. I'll rename SetInstrument to SelectionChanged and ShowLayout to ApplyLayout, and add GetLayoutName returning LayoutName. I'm keeping the method bodies as they are; only names and targets change. A wrapper that kept the old names and forwarded to new ones would leave two entry points and not fix the contract, so I'm not doing that.

Other things still need checking. Every caller of SetInstrument or ShowLayout has to be updated. I need to confirm TradePrintsViewModel takes an Instrument in its constructor as PriceViewModel did. The settings and layout restore path in the constructor should behave as before. A test should confirm that ApplyLayout followed by GetLayoutName returns the applied name. It should also confirm that SelectionChanged reaches the view model's SetDataSource and that the reset click triggers ReloadPrints.